The project-manager command line, the customizer builder and the project automation need more from the component library types than they offer today. Callers want to look up a component master by its full component name, not just a string. They want to know whether a component has an implementation beyond its symbol, and to build a device selection straight from a device. They also need a severity for a component's state rule. These library classes are closed single declarations, so none of this can be supplied alongside them.

Right now CyLibrary, CyComponentMaster, DralaZaelector, DralaZatateSelector and DralaZatateRule are each declared once, as plain classes. CyLibrary's lookup takes only a string name and a DralaZaelector. CyComponentMaster keeps its files in a private m_files dictionary keyed by CyComponentRepTypeEnum. DralaZaelector holds the device and its family and series properties. The new callers need extra members on all five, and the members have to sit in a separate source file that the callers' side grows.

I am making each of the five declarations partial rather than subclassing or writing extension methods. The extra members have to reach private state. A check for an implementation rep needs m_files, and a DralaZaelector built from a device has to be a real constructor. A DralaZatateSelector taking a device has to chain to the existing selector-based constructor. Extension methods can do neither. Wrapper subclasses would make callers deal with two types. With partial, the existing bodies and their namespaces stay the same, and only the modifier changes.

The other halves must sit in the same namespaces, NorleNo.Common.ProjMgmt.Library and its ComponentState child, and in the same assembly, or the compiler treats them as separate types. A test should cover a few things. GetComponentMaster with a CyCompName should return the same result as the string form. HasImplementationRep should be false when the only file is a symbol. The selector built from a device should take its series from the device, and a null device should give an empty selection. Severity should map obsolete and incompatible to Error and prototype to Warning.